The export service no longer builds. The economic-margin printing for plots and supplies loads the domain-level economic user settings and assigns them to EconomicUserSettings, but the loader's return type no longer matches that property. The SIEX CUE export also passes the farm id to GetManagementUnits in a form the compiler rejects. Both exports should build again and behave as before: the same settings object is attached, and management units are still looked up for the single farm.

In the plot and supply margin printing paths, the code takes the result of EconomicUserSettingsDalService().LoadSettings(PVContextLevel.Domain, out ...) and assigns it straight to EconomicUserSettings. The business result is then merged into the caller's result. The loader now probably returns a broader settings type, so the implicit assignment no longer compiles. I will cast the result explicitly to EconomicUserSettings.

I prefer a hard cast over `as`, even though `as` is already used for the printing settings a few lines above. With `as`, a wrong type would leave EconomicUserSettings null and the failure would only show up later, deep inside printing. With a cast, it fails at the point of loading, with a clear type error. The risk is that the loader hands back some other subtype at domain level, and then this call throws. It is worth checking what LoadSettings can actually return for this service.

In the SIEX CUE export, GetManagementUnits was called with a target-typed new() holding sIEXExportCUEParameters.FarmId. That only works if the parameter has one concrete collection type. It probably now takes an interface, or has overloads that make the target ambiguous. Writing new List<Guid> names the type, which fixes the build without changing the argument. The same list with the one farm id is passed, and the result is merged into result.Br as before.

Other files change at the same time, such as the fertilizing Calc now defaulting fertiVariables to null. I still need to check that no caller in this file needs updating for those changes. A test should show that both printing paths attach a non-null EconomicUserSettings after a successful load and merge the loader's BusinessResult. It should also show that the CUE export still asks GetManagementUnits for exactly the one farm id.